The Excel export code for DataGridView content no longer builds against the newer NPOI library we are moving to. The cell style setup, font colour and embedded picture line style all use the old upper-case enum members and static constants, such as CENTER, THIN, BLACK.index and the picture's LINESTYLE_NONE, and the new library version has renamed or removed these. The exports must compile again and produce the same workbooks as before: centred text, thin borders on every cell, black 12-point fonts with the header in 黑体, and pictures with no border line.

Right now the export builds an HSSF workbook with a single "Sheet1". The first export path sets up two cell styles, style0 for the header with the 黑体 font and style for the body. The second path sets up one style. Every style centres text horizontally and vertically, puts thin borders on all four sides and uses a black 12-point font. Where a column holds an image, the code loads a temporary jpg into the patriarch, casts the result to HSSFPicture and sets LineStyle so that no frame is drawn around the picture.

All of this depends on members that the newer NPOI renames. HorizontalAlignment.CENTER, VerticalAlignment.CENTER and BorderStyle.THIN are now Pascal-case enum members. The nested colour class is now HSSFColor.Black, and its static index field is now named Index. The picture's LINESTYLE_NONE integer constant is gone, because LineStyle is now typed by a LineStyle enum whose None member means no line. So the fix is a mechanical rename to Center, Thin, HSSFColor.Black.Index and LineStyle.None, done everywhere the old names appear.

I could write numeric literals or cast integers into the properties to avoid depending on member names. That would hide intent and could break quietly if values shift, so I will use the real enum members. Pinning the project to the old NPOI is also possible, but the library upgrade is the point of this work, so I am keeping the code in line with it.

I need to check that LineStyle resolves without full qualification. The unqualified VerticalAlignment already compiles here, which suggests NPOI.SS.UserModel is probably imported. Still, I want to confirm which namespace LineStyle lives in for this NPOI version and that a matching using directive exists. HSSFColor must also still resolve through the current imports. Other files in the project probably use the same old constants, for example other export helpers or FillPattern and colour indices, so I should search for the upper-case NPOI names across the whole solution, not just this file. The package reference and any assembly binding redirects need updating too.

For edge cases, behaviour should stay identical. The header style still uses 黑体 while the body uses the default font, both at 12 points. The picture-insertion paths keep their existing error handling: one is wrapped in a try/catch that swallows Exception, and that stays as it is. The cast to HSSFPicture should still hold, because CreatePicture on an HSSF patriarch returns that type. If the new version changed that, the cast would fail at runtime rather than at compile time, so it is worth watching in a real export.

A test should export a small grid that includes an image column and a kDate column, reopen the file with NPOI, and check several things. Header and body cells should be centred on both axes with thin borders on all four sides. The font colour index should equal HSSFColor.Black.Index at 12 points, and the header font name should be 黑体. Any inserted picture should report a line style of None. Opening the file in Excel by hand is a useful extra check that no borders appear around the images.